The vehicle-menu test helpers (looking up a vehicle row by ID or a root item by action, waiting for the vehicle rows, waiting for the menu to finish loading, typing a search) are private to the menu tests. New map tests need the same steps, so they should be shared test-wide instead of copied.

Today MenuTests keeps Vehicle, Root, WaitForVehicles, Settle and Search as private static helpers. The shared TestApp helper class, which test classes import statically, already offers Rows, WaitFor, Main, TapRow and Map. The new map tests need to wait for three vehicle rows and run a vehicle's LocateCommand. Duplicating the helpers there would let the two copies drift apart, so I am moving them into TestApp as public statics and deleting them from MenuTests. MenuTests keeps calling them unqualified through the static import, so its tests should not need edits.

Search currently relies on the generic FindByName<SearchBar> and an unqualified SearchBar type. TestApp spells Forms types out in full, as in TapRow's Xamarin.Forms.ListView. So in TestApp I write the cast to Xamarin.Forms.SearchBar explicitly and don't rely on whatever usings that file has. The behaviour is unchanged: each helper still runs its UI access through Main, and the waits go through WaitFor with descriptive labels. Both test classes should still pass once the move is done.